The world tree scenario test stops once the harvest button lights up after the prism grows. It never checks what the master does next: opening the share screen, giving the prism to a guild member and sending it. That last step of the guild world tree flow has no coverage, so a break in distribution or mail delivery would go unnoticed. Extend the test to cover sharing the harvested prism, ending with the member receiving it by mail.

The G1 test currently buys the world tree with guild gold, gives it love so it levels, runs the server clock until a prism grows, then checks that the harvest count reads "1" and that the HarvestBtn's On state exists. It stops there. The distribution screen that the harvest button opens is never touched, so its layout, the member list, the count controls and the server side of sharing go unchecked.

I'm continuing the same scenario instead of writing a separate test, because the preconditions (a bought tree holding one prism, a master in the guild) take a long setup and are already in place at the end of G1. I'll click HarvestBtn/On and wait until WorldTreeDistribution(Clone) shows its DistributeBtn. The tree's top bar should stay on screen with the title "Ours's World Tree". The member row should show Alice. DistributeBtn should be dimmed while nothing is assigned, which is the empty-selection case worth pinning. Then I click the member's RightBtn once. Her count should read "1" and LabelRewardCount should read "0/999", which shows the one prism has been taken out of the pool.

After clicking DistributeBtn, the UI should return the tree's harvest count to "0". I also check server state, because a UI-only check could hide a bug where the client resets its label but the server still holds the prism. GuildTrees for the guild should have TotalPrism 0, and Alice's newest mail titled "Ours" should carry a count of 1. I'll update the doc comment to describe the share-by-mail step.